The editor's service provider still answers "resource" requests by loading the file itself. Yet EditorModel already looks up resources among the library's own resources before it asks the provider. Resource lookup should live in one place, the model, and the provider should only answer the service calls it really owns.

Today ServiceProvider switches on the service name. It answers the formula conversions through PublicServices, and for "resource" it makes a new ResourceLoader and returns loadResource on the "file" parameter. That gives two paths for the same job. The model searches the library's resources itself, so the provider's branch duplicates that work and makes the provider depend on ResourceLoader. I'm dropping the "resource" case and the ResourceLoader import. A request for "resource" then falls through the switch and gets null, the same as any unknown service name. I'm also noting in the class comment that resources are not served here, so nobody adds the branch back.

I could keep the branch as a fallback for when the model misses. But then it would be unclear which lookup wins. I still need to check that EditorModel really resolves resources before it calls the provider, and that no other caller sends "resource" to ServiceProvider. The other part of this work is moving the model-side lookup. A test should pin down two things: a "resource" call on the provider returns null, and the model still loads a known library resource without going through the provider.